Tests still drive the simulated server directly: they set the room timer property, toggle the server up and down, and push remote syncs from C# code. This puts setup in two places. Scenarios should be expressible entirely as script commands, so tests and the scripted driver share one vocabulary and stay easy to read.

Right now JoinMatchOf in the Play base class runs a script up to the Play click. It then calls PhotonNetwork.room.SetCustomProperties with "Timerr" set to "0" by hand, and afterwards resumes the script to spawn the creator. The base class also keeps a Player(nickName) helper that wraps PhotonServer.Player. Once the script runner understands a "timer N" command (and "server", "sync", "rpc"), the direct call becomes redundant and JoinMatchOf turns into one Run sequence. Player looks redundant too, since the runner resolves names itself, including "me". I'll drop it after checking that no remaining test calls it.

I keep Ball here because tests still fetch balls by nickname. Ordering matters: "timer 0" must come after the Play click and its wait, so PhotonNetwork.room exists before the property is set. A test should confirm that a joined player still reaches the game and sees the creator's ball after JoinMatchOf.